SAML sign-in currently logs a user in from any assertion that names them, even if the assertion carries no signature or its content has been altered after signing. It also redirects to whatever RelayState is posted, including a full external address. Sign-in should only succeed for assertions that are signed and whose signature checks out. Anything else should go to the unauthenticated page, and an absolute external RelayState should land on the site root. A memberOf conversion setting that leaves out one of the role mappings should not break sign-in. The integration tests need to cover all of this.

The consumer service reads the assertion, encrypted or not, and calls IsSigned() and Validate() on it. It only logs those results. As long as the assertion is not null, it goes on to pull out the principal email and sign the user in. The test helper builds assertions with no signature at all, so the existing tests pass against that behaviour. I am changing the service to record both results and to treat an unsigned or invalid assertion the same way as a missing one. The helper in Saml now signs by default and exposes the test certificate, so the tests have to follow. The encrypted-assertion test should take Saml.Certificate instead of loading CertificatePath with its own password, so the signing and decrypting sides use one certificate.

In the sign-in test I want two negative cases after the successful login. The first is Saml.Response(email, null, signed: false), which must redirect to /UnAuthenticated.htm. The second is a forged response: I sign an assertion for "x" + email, decode the base64, replace the name with the real email and re-encode it. The signature is then intact in form but no longer matches the content, and that must also redirect to /UnAuthenticated.htm. Checking the Location header is better than the bare 302 status, because every outcome here is a redirect. That needs Encoding, hence System.Text.

SignIn gets an optional relayState whose default is the old "/Dispatcher/_default.aspx", so existing callers keep their behaviour. The successful upper-cased login now posts "http://example.org/" and expects the Location to be "/". That still proves the login succeeded, and it pins down that an external target is not followed. I still need to check where the consumer service handles RelayState and make sure it actually does this. The expectation that a relative path passes through unchanged is probably worth keeping too.

Finally, I drop the [Viewers,SecurityViewer] pair from samlMemberOfConversion in the server settings. The group mapping code looks up md[UserRoleEnum.SecurityViewer.ToString()] directly, and that would probably throw when the key is absent. I am reworking that lookup so a missing role is skipped. Leaving the pair out of the test settings means every sign-in test also exercises a partial mapping.